Several role-dependent getters in this game-logic class pick between two configuration variants by testing the lowest bit of the role ID. Today each of those tests casts a `long` literal to `long` again, which makes a simple parity check harder to read and suggests a type issue that does not exist. Clean up these expressions so the odd/even selection reads plainly. Behavior must not change: odd IDs, including negative ones, keep getting the first variant and even IDs the second, for trigger conditions, time parameters, show level, task unlock level and day, and open level.

Each getter takes a role ID in `num`, in some cases overwritten with `GameInstance.LocalData.OtherRoleData.RoleID`. It then evaluates `(num & ((long)1L)) != 1L`. When that is true (the low bit is clear) it returns the "2" field, such as `TriggerCondition2` or `ShowLevel2`. Otherwise it returns the base field. The `(long)` cast on `1L` does nothing, because the literal already has type long. The same odd shape repeats across about six methods, and a reader may wonder whether `num` is a narrower type or whether some widening is intended.

I am dropping the redundant cast and writing `num & 1L`. The comparison against `1L` stays exactly as it is, so the selection logic is identical. I am deliberately not rewriting it as `% 2` or `== 0`. The existing comment notes that negative IDs still work because two's complement keeps the low bit. `num % 2` would give -1 for negative odd values, so a modulo rewrite would need extra care. Masking with 1 always yields 0 or 1, so keeping the mask is the safer choice. If `num` is an `int` in any of these methods, `num & 1L` still promotes to long as before, so the result does not change. I still need to check the declared type of `num` in each getter.

The other getters in the class, and similar patterns in sibling files, probably carry the same redundant cast and are worth cleaning up the same way. A test should cover one method per family. It should pin that ID 7 returns the base field, ID 8 returns the "2" field, and a negative odd ID such as -3 returns the base field. It should also cover the branch where the ID comes from `OtherRoleData.RoleID`.